In the blood-pressure and co-payment windows, after a filter from a combo box is used and then "Filter Reset" is pressed, choosing that same filter entry again shows the wrong rows under Mono. It filters by the combo's caption text, not by the entry. Choosing a filter a second time after Reset should show its rows again, the same as the first time.

Today ButtonsReset in frmMediDatErf and frmZuz makes the grid rows visible again and, it seems, puts the combo boxes back to their caption text. Under Mono, setting only the text leaves the previously chosen entry selected. When the user then picks that same entry again, the selection does not change, so probably no proper selection event fires. The filter then runs on whatever the combo shows, which is the caption, and the wrong rows appear. Clearing the selection in ButtonsReset with SelectedIndex = -1, before the caption is set, makes every later pick a real change. I prefer this to changing the filter handlers to compare items differently or to special-casing Mono. It fixes the stale state at its source, and the handlers stay untouched. A short comment should say why the clearing is there, so nobody removes it as redundant.

For blood pressure this affects cboAnmerkung and cboTageszeit. For co-payments it affects cboAnmerkung and cboFilterZuz. The tests should pin down a filter, then Reset, then the same entry again showing its rows. In the Filters test that means "Morgens" giving 15.01. and 20.01., and "Stress" giving 15.01. and 21.01. In the CoPayments job test it means "Praxis" showing row 1 and hiding row 2. A Reset afterwards restores a clean state for the steps that follow.